The bank-details automation uses the key "WELTADORCcode" to hold the IFSC code. It reads that key from the job data, writes it into the export sheet, and uses it in web element IDs. The name is wrong and unclear, so the IFSC value is not reliably found or filled. The whole flow should consistently use "IFSCcode" so that the IFSC field gets filled correctly.

Right now the form-filling step reads jb["WELTADORCcode"] and types it into the ifscCd field before choosing the refund radio button and clicking Validate. The export routine reads the same odd column name from each data row. An older portal flow targets element IDs such as ctl00_HomePageContent_txtWELTADORCcode. The name is unclear and does not match what the field holds, which is the IFSC code. If the data source supplies "IFSCcode", the lookup gives null and calling ToString throws, so the step fails.

I'm renaming the key to "IFSCcode" everywhere at once: the JSON lookup here, the DataRow column in the sheet export, and the txt/btn element IDs. A fallback that reads either name would only keep the confusion alive. Whatever produces jb and the data table probably needs the same rename, and I still need to check that. A test should confirm that the ifscCd field gets the IFSCcode value and that the export's last column holds it.